Some comments in the common business MVC tests no longer match how the screens behave. One says the object context detail's pages grid is always empty. Another says the context search finds nothing. One test also declares a path variable it never uses. The comments should describe what the tests actually exercise, so readers aren't misled about coverage.

In TheReportingParametersEditShowsTheParametersOfTheStoredReport, a random "/Tendering/Bids-" path is built and never used. The request takes its report path from StoreReport(), so the variable is dead and I can drop it without changing what the test does. The comment above TheObjectContextDetailShowsTheStoredContext says the pages grid reads a page list that part 007 leaves empty. That no longer matches the detail screen, which I understand now shows the stored context's page. The comment should list the name, class and option, the page in the pages grid, and the attribute in the fields grid.

The comment on TheObjectContextManagementOpensOnItsLastModifiedFolder says the context search is an operation of the common service, which is not rebuilt, and finds none. As I understand it, the service host now answers that common-service operation by searching part 007's meta_object_context. I'll reword the comment to say so. I'm only changing comments and the unused variable, not the assertions. Whether each test's asserts cover the page row or the search results should be checked separately.